The achievement tip text in the map select panel is built through a chain of throwaway locals: tempInfo, tempInfo_0, tempInfo_1, tempInfo_2 and temp_sp. That makes a simple "fill the blank in the template" step hard to read and easy to get wrong when copied. The same code appears almost verbatim in the end-of-game win panel. I want this code tidied so each achievement line says plainly what it does, with meaningful names, and with no change at all in what players see in either language. It is part of a wider naming cleanup across the UI scripts.

Today the panel fills three achievement tip texts. The first is copied straight from mapAchieveInfo_Ch[0] or mapAchieveInfo_En[0], depending on curLanguageIndex. It goes through a local named tempInfo that exists only to be assigned once. The second and third take a template from index 1 or 2 and find the first underscore with IndexOf('_'). They remove that one character and insert a number at the same position: doubleHitTimes for the second, and ((int)surplusTime / 60) for the third. Each step lands in its own numbered temp variable before the result is assigned to achieveTipTxt_1 or achieveTipTxt_2.

Nothing is functionally broken. The trouble is readability. The names say nothing about their roles: temp_sp is really the position of the blank, and tempInfo_1 and tempInfo_2 are just intermediate strings. The Chinese and English branches repeat the same five lines. That is exactly the sort of code where someone edits one branch and forgets the other. The win panel carries the same pattern, so I want both files to end up reading alike.

My plan is modest. For the first achievement I assign the table entry directly to achieveTipTxt_0.text. For the other two I keep one local for the template, called achieveInfo, and one for the position, called blankIndex. Then I chain Remove(blankIndex, 1).Insert(blankIndex, …) straight into the text assignment. The code invites pulling the remove-and-insert into a shared helper, or collapsing each language branch into one line that picks the array first. Both would be reasonable. But they reshape the code more than this naming pass calls for, and the win panel would then need to follow. I would rather keep each branch shaped as it is so the change is easy to review, and leave a helper for later.

The behaviour has to stay exactly the same, including the awkward parts. The comment noting that the template must contain an underscore stays next to the IndexOf call. Without an underscore, IndexOf returns -1 and Remove throws, and I am not changing that here. Only the first underscore is replaced, as before. The surplusTime expression keeps its cast and integer division, so 150 seconds still shows as 2, and its comment stays directly above the line that now does the insert. The colour assignments based on darkStarIcon_N.activeSelf come after each branch and do not change.

Nothing else in this file has to change, since all the renamed locals are local to their blocks. The win panel gets the matching edit so the two stay in step. The same wider pass also renames things elsewhere. The second parameter of the stone-count delegate becomes addStoneNum. The language lookup parameter becomes languageID. One colour variable in a test script and a misnamed dictionary in the settings panel are also renamed. None of these touch this panel's logic.

A test should check that both language branches give the same strings as before for all three achievements. For the count achievement, a template with the underscore mid-string, like "Flip _ times" with 12, should read "Flip 12 times". A template with more than one underscore should have only the first replaced. For the time achievement, a surplusTime such as 150 should show 2. The existing exception on a template without an underscore should be left in place rather than quietly caught.